When the game scene runs under the scripted test driver, waiting for the game to settle can return while the animation queue still has queued actions. Waits should treat queued animations as unfinished work, but not hang when a tutorial has paused the queue.

The game scene setup currently ends by running FillBlanks on every root and then activating each root. Nothing tells the player loop that AnimationManager2's rootPendingActions are outstanding work. So a wait that checks whether the frames still have work to do can finish while animations are still queued, and screens and state read afterwards come out too early. I will register a busy check with PlayerLoop. It reports work when AnimationManager2.instance exists, is not paused, and has a non-zero rootPendingActions count. The null-instance guard matters because the manager may not exist yet. The paused guard matters because a tutorial that pauses the queue would otherwise keep the loop busy forever.

I will also swap the two inline loops for Activate(). It probably performs the same fill-then-activate steps, but its order still needs a look. In PlayTests, Until starts from the current screen rather than an empty string, so a condition that already holds still returns a real screen. A test should show two things: a wait after an animated action returns only once the queue drains, and a tutorial pause does not stall the wait.